The installation drawing has two defects. It fails when an indoor unit's picture can't be found, because the missing image is still drawn. And when a second remote-control slot is drawn, its position is saved into the first slot. Drawing should continue without the picture, and each slot should keep its own position.

In the indoor unit loop, CM.get_IndoorPictureImage_S is called with the model and Utils._Series, and the result goes straight to _g.DrawImage. If no picture exists for that model, img is probably null and DrawImage throws, so the whole drawing is lost because one image is missing. I only need to skip the image draw when img is null. The size, the text and the DXF output should go ahead as usual, so I won't use an early continue or an exception handler.

In the remote-control loop, every pass through ij draws its rectangle at px/posY. Yet the Location is always written to g_RCUnit[0, ssize], so slot 1's draw overwrites slot 0's position and slot 1 never gets one. Writing to g_RCUnit[ij, ssize] fixes that. The rectangle width still comes from slot 0, and I'll leave it that way. Whatever later reads these Locations, probably for connection lines, still needs a look to make sure it expects one position per slot. A test should cover a unit whose picture is missing, and a two-slot remote where each Location matches its own drawn box.